Objects with this scale "breathing" effect grow each time they are disabled and re-enabled, because tweens keep running while disabled and the effect restarts from the already scaled size. Re-enabling should start cleanly from the object's original scale, with no leftover animation.

In OnEnable the component starts looping yoyo tweens on the transform. The Z tween targets transform.localScale.z times m_heightMax, with a random duration between 75% and 100% of m_maxDuration and a delay of m_interval, and there is also a tween on another axis. Nothing stops these tweens when the object is disabled. If the object is pooled or toggled, the old tweens probably keep running, or at least stay alive, and the next OnEnable adds new ones. Those new tweens read whatever scale the object happens to have at that moment, so the target size creeps upward and tweens stack on the same transform.

I want to remember the scale at enable time in a field, m_baseScale. In OnDisable I call transform.DOKill() and then restore that scale. Killing the tweens without restoring the scale would still let the next enable start from a partly scaled value, so both steps are needed. A test should disable and re-enable the object several times and check that localScale comes back to the starting value with no tweens left on the transform.